Find in the lyrics editor skips a match that sits right at the caret. For example, with the caret at the start of "la la la", it jumps to the second "la". Replace then changes a later match instead of the one Find just selected. Find should take the match at the caret, and Replace should change the match that was found.

For Find and Replace, the code currently passes SelectionStart + 1 to FindReplaceLyricsText. That offset exists so that a repeated Find moves past the match it already selected. The blunt +1 causes two bugs. With an empty selection at position 0, the match at 0 is skipped. After Find selects a match, Replace also starts one past it, so it acts on the next occurrence. The fix is to base the start on the selection itself. Take SelectionStart, and add SelectionLength for Find. For Replace, add SelectionLength only when SelectedText differs from tbxFind.Text; when the selection is the match, Replace starts on it.

With an empty selection this starts exactly at the caret. It also no longer reaches past the end of the text the way the +1 could. Wrapping still comes from the final true argument. SelectedText is compared to the find text exactly, so a case-insensitive search may treat a differently cased selection as "not a match" and skip it; I should check how the search handles case. The test should check two things on "la la la". Find with the caret at 0 selects at 0. Replace with "LA" then gives "LA la la" and shows no dialog.